The campaign screen is fragile when it is opened outside the normal flow, for example straight from a test scene or after session data was reset. It can throw null references when the session's inventory player object has not been set up yet, when there is no gamepad manager, or when a node carries a button that is not a campaign node button. It also leaks the character portrait's render texture every time the screen is torn down. The screen should open and close cleanly in these situations without exceptions, and it should not leave GPU textures behind.

Right now the screen's initialization hands `Singleton<GameManager>.Instance.SessionData.InventoryPlayerObject.go` to `CampaignManager.Initialize` without any check. If the session data was never initialized, which probably happens when the screen is entered directly rather than through the usual boot path, `InventoryPlayerObject` is null and the dereference throws before the campaign manager is set up. The smallest fix is to call `SessionData.Initialize()` when that object is missing, just before the call. I don't want to skip the campaign manager's initialization, because the screen-stack check and the server request that come after it may call back into the manager. Whether `Initialize()` is always safe to call at this point, and whether it really fills in `InventoryPlayerObject`, still needs a look in the session data code.

The portrait's `UITexture` receives a `RenderTexture` in `Start`, and nothing frees it, so each visit to the screen leaks one. I'll add an `OnDestroy` that gets the `UITexture` from `m_characterPortrait` and destroys the `mainTexture` only when it is a `RenderTexture`. The type check matters: when the portrait shows an ordinary asset texture, destroying that shared asset would be wrong. I am also guarding `m_characterPortrait` and the component against null, because the screen may be destroyed before `Start` ever runs.

`RecordHUDSelection` and `RestoreHUDSelection` both call `GamepadManager.Instance.PadCount()`. When there is no gamepad manager, the right outcome is the same as having zero pads: return early. So I'll add a null check on `GamepadManager.Instance` to the existing guard. That is simpler than creating the manager here.

In the node setup code, `node.GetComponent<NodeButton>()` can return null, and the code then calls `GetType()` on the result. I'll check for null before that call. The star-count branch currently casts `nodeButton` to `CampaignNodeButton` without checking, so any other `NodeButton` subtype throws an invalid cast. I'll add `is CampaignNodeButton` to both the animated branch and the else branch. For other button types, this skips the star update but still sets `state = NodeState.FINISHED`, which keeps the node-state logic as it is.

Tests should cover the following. Opening the screen with session data that has not been initialized should not throw, and it should leave `InventoryPlayerObject` non-null. Destroying the screen should release a portrait `RenderTexture` but leave a plain texture alone. Record and restore of the HUD selection should be no-ops when there is no `GamepadManager`. A finished node whose button is not a `CampaignNodeButton` should still reach the FINISHED state with no cast exception.